In the guild box gacha pickup screen, opening the details of a weapon pickup does not show the card detail popup, because the controller's branch for it matches the wrong pickup type. Weapon pickups should open the card detail popup for the current card.

The controller switches on this.pickupType. Its branch that looks up a CardModel from gachaTransitionView.GachaMainPageView.CurrentCardMstId is keyed on GachaPickupView.GachaPickupType.Card. That branch builds CardDetailPopupView.InitialData with CardDetailType.Gacha and shows "GuildBoxGachaCardDetailPopup". The pickup type that actually carries a card for this screen is probably Weapon, matching CardType.Weapon elsewhere. Card either no longer matches what the view reports or no longer exists in the enum, so that popup path is never taken. I still need to check the enum's members to confirm which.

The smallest fix is to relabel the case as Weapon and keep the body unchanged. I won't add a separate Card case, because that would keep a label that no longer reflects the pickup types. The comment about the timer staying stopped still applies, and the other branches stay as they are. A test should check that a Weapon pickup opens GuildBoxGachaCardDetailPopup for the current card mst id, and that the other pickup types keep their current behaviour.